The longitudinal rebar bar object uses a terse one-letter member for its diameter, while the shear rebar already uses a descriptive name for the same quantity. Bar members across the project are being given descriptive names, and this circular-section setup code must follow so it keeps building. The computed shear reinforcement ring has to come out exactly as it does today. Mixed naming within one expression invites misreading the dimension, and code left behind on the old name will stop compiling.

Both circular setup routines here follow the same pattern when reinforcement is defined. They call SetReinforcement_Circular, read a cover factor from BinaryResources.GetDouble(9), and pass a ring size to AddNewShearReinforcementCircular. That size is built from RC in the first routine and from diameter in the second. It subtracts the bottom bar's CentreCoord term, then adds the top bar's diameter and the shear bar's diameter, each scaled by cover. Within one expression, the top bar's diameter is read through Bar.D while the shear bar's is read through ShearRebar.Diameter, so the same quantity has two spellings.

The bar member is being renamed to Diameter, and in other places Ast becomes SteelArea. Every reader of the old name has to switch. This is a pure rename, so I swap the member access and keep the arithmetic and the BinaryResources indices exactly as they are. The index is GetInt(1) for the top and bottom layers and GetDouble(8) for the two trailing arguments. I am not keeping a D alias on the bar type, because that would leave two names for one value, which is what I want to end. The other files also still read S.Rv.D, which is probably a different type and outside this rename.

Beyond these two calls, I still need to search the project for any remaining Bar.D or Bar.Ast readers, since the compiler will catch them only after the rename lands. A test should build a circular section in each routine with known bar sizes. It should check that the ring argument passed to AddNewShearReinforcementCircular has the same value it had before the rename.